Each concept needs a setting that says whether it prints the voucher detail, the same way concepts already say whether they print the supplier. Today that value is never read into concept objects, so nothing that works with a concept can see or honour it.

Conceptos builds each Concepto from a data row. It reads NombreConcepto, IdRubroConcepto and ImprimeProveedor, and ImprimeProveedor falls back to False when the column is DBNull. The new per-concept flag needs a Boolean property on Concepto, ImprimeDetalleComprobante, and that has to be filled in the same mapping lambda. Otherwise every loaded concept carries the default False, whatever is stored. I will map it exactly as ImprimeProveedor is mapped: Not IsDBNull AndAlso CBool. That way older rows with nulls read as "don't print detail" and do not throw, and the code stays consistent with the existing pattern.

The query or stored procedure behind this reader probably has to return an ImprimeDetalleComprobante column. Indexing dr by a missing column name would fail at runtime, so that needs a check. The column itself may also need adding in the database. A test should load a row with True, False and NULL in that column and assert True, False and False on the resulting Concepto.